The schedule page of the backup plan wizard does not remember what a plan already holds. When I edit an existing plan, the backup mode radio buttons, the hour and minute boxes and the date picker come up blank or at defaults rather than showing the stored values. Changing the mode or the time on that page also does not reliably carry through to the saved plan. Editing a plan should show its current mode, time and date, and whatever I choose there should be what the plan keeps and runs with.

Today the page fills CB_Hour and CB_Min with their items and wires the week and month combo boxes to the view model, but it never sets RB_Once, RB_Sync, RB_Sche, the hour and minute selections or DATE_Sched from _newPlan. On the save side, SaveSchedToPlan clears and rewrites the week and month flags and copies DATE_Sched into Year, Month and Day when a date is picked. I see no place on this page where it writes Mode, Hour or Min from the controls, so the page has to both load and save those three.

On load I set each radio button from a comparison of _newPlan.Mode with the matching CommDef.ID_BACKUP_MODE value, and set the hour and minute selections straight from SchedProperty.Hour and Min, since the list index is the hour or minute itself. The date picker is set only when Year is not 0, because 0 means no date was ever stored and building a DateTime from it would fail. On save I map the checked radio button back to Mode, with once as the fallback when neither sync nor scheduled is checked, and copy the two SelectedIndex values into Hour and Min.

Order matters on save. SchedProperty's getter clears the date and time of a plan whose Mode is not scheduled, so if I wrote Hour, Min and the date before switching Mode to scheduled, reading SchedProperty afterwards could wipe them. Mode therefore goes first. A caveat: if no hour or minute is selected, SelectedIndex is -1 and that ends up in the plan; loading always selects something, so this is probably only reachable oddly, but it is worth a look. A stored Month or Day that does not form a valid date would also throw in the DateTime constructor.

The code that finishes editing a plan decides whether to close the old schedule by looking at the plan's mode; it probably should look at the mode the wizard now holds, so I need to check that caller too. A test should load a scheduled plan at a set hour, minute and date, save without touching anything, and get the same values back; switch a scheduled plan to synchronous and see Mode change; and confirm a plan with Year 0 leaves the date picker empty.